Printing a multi-row table one row at a time fails when a row has an empty value in a numeric (or other non-text) column. The row's values go in as text, and the column refuses an empty string, so the print throws instead of producing output. Rows with empty numbers should print normally, with the empty value left empty, and every other value should stay as it is.

In both places where tabloYazdir.CokSatirliTablo is printed row by row, I clone the table, which copies only the schema, and build a single new row. Each cell is set to Rows[i][j].ToString(). That works for string columns and for numbers that parse back. A null cell, though, is DBNull, and its ToString() gives an empty string. When a typed column such as a decimal or int gets "", the assignment throws and the whole print fails. Any column whose type cannot take its own string form fails the same way. The comment above the loop already admits this.

The fix is to copy the object itself. The clone has the same column types as the source, so every value, including DBNull, goes in with no conversion. I don't want to special-case DBNull or parse per type. Plain assignment is simpler and keeps dates and decimals exact instead of round-tripping them through the current culture. Both loops need the same change, and the comment should say that values now go across unchanged. A test should print a CokSatirliTablo row that has a null in a numeric column and check that it prints without an exception and shows the value as empty.